The article view's key handling checks for the left and right arrow keys (including the HTC horizontal thumb pad) using the bare numbers 37 and 39. Readers cannot tell what those numbers mean. The checks should name the keys, and navigation behaviour must stay exactly the same.

Both key handlers compare e.KeyValue against the literals 37 and 39. The first handler runs when the press is shorter than 325 ticks and neither HelpViewActive nor BrowsingWebPages is set. There, 37 calls ParentForm.ShowNextArticle(true) inside a SuspendLayout/ResumeLayout pair on webSummary, and 39 takes the other branch. The second handler sets keyDownTick and treats either code as the thumb pad. The numbers are the Win32 virtual-key codes for the arrows, but nothing at the call sites says so. I'll use the VK_LEFT and VK_RIGHT constants on the project's WinApi interop class, which is probably where the other virtual-key codes already live. The Keys enum is the other option, but mixing it in would be inconsistent.

I still need to confirm that WinApi actually defines VK_LEFT and VK_RIGHT, and that they equal 37 and 39. If they do, the compared values are identical and the branch logic, the 325-tick window and which direction calls ShowNextArticle(true) all stay as they are. A test should press left and right quickly and check that the same article navigation happens as before.